Several UI panels reach a close button or other object through a `.gameObject` hop, while sibling fields such as `m_CloseBg` are used directly. This is inconsistent and adds noise. Make close-button wiring and visibility toggles use the GameObject directly, with unchanged click behaviour.

In `DebugPanel`, `AddEvent` passes `m_CloseBg` straight to `UIEventListener.Get`, but passes `m_CloseBtn.gameObject` for the close button. `RemoveEvent` does the same. Both listeners use the "Click_MapDown" key and the `CloseClickHandler`. `m_CloseBtn` is probably already a GameObject, or is being made one. Either way, `.gameObject` just returns the same object, so the hop adds nothing. I'll pass `m_CloseBtn` directly in both places so it matches `m_CloseBg`. The same listener is still bound and later cleared.

The same pattern shows up elsewhere. `SettingPanel` uses `m_CloseBtn.gameObject`, `m_MusicSelectImg.gameObject` and `m_SoundSelectImg.gameObject`, and `ReLoginRewardPanel` uses `m_PayBtnGo.gameObject`. I'll clean those up together. I still need to check each field's declared type first, because for a component field, dropping `.gameObject` would no longer produce a GameObject. Fields whose type I haven't confirmed, such as `m_SaveBtn`, stay as they are. A quick check afterwards: opening and closing each panel through its close button should behave exactly as before.